The console front end cannot get through the forced tutorial that follows signup. It never prints the tutorial guide's text or the square the guide points at. It has no way to pan or zoom the camera, and it cannot press and hold on the pitch and release later. It also cannot clear a text field. Skill sliders are listed as if they could be typed to, even though only their buttons set them. A console user, and the console tests, should be able to read the guide, follow each of its steps, and finish the tutorial without a real mouse or keyboard.

Today ConsoleScreen prints pages, popups, the match panel and the shot selector, and it turns typed lines into clicks or mouse drags. Those mouse frames sit in a queue of position-and-held pairs, and BeforeFrame feeds them to Mouse.Apply one per frame. "move" and "pass" need a target cell, and a drag always goes from start to finish in one go. A text field is only set when a value follows its name, so it can never be emptied. Every slider that is not in a list row is listed and can be typed to.

The tutorial guide lives on game.tutorialGuide and is never described, so the user cannot see what it asks for. Its pointer is a GridBlock whose flashRenderer turns on and off as it blinks, and nothing reports which cell that is. Its first steps ask for a camera pan and then a zoom. Those read the arrow-key axes and the scroll wheel, and nothing in the console can produce either.

I want the camera keys to go through the same per-frame feed as the mouse, so the input queue becomes a queue of actions. Mouse frames are wrapped by a small Enqueue helper. "pan up", "pan down", "pan left", "pan right", "zoom in" and "zoom out" map to an axis and a value. I queue Input.SetAxis with that value for ten frames, then once more with zero so the key is let go. Setting the axis once and clearing it later from the update loop would tie its length to whatever else is queued, so I avoid that. "move" without a cell and "pass" without a cell press and hold at the start point and remember it in pressed. "release col row" then drags from there. For a move it lifts the target by Vector3.up; for a pass it uses no lift, so I keep that lift in a field.

There are several edge cases. The flash blinks, so printing only the currently lit cell would make the guide's output flicker on every blink. Instead I keep the last purple square seen for the current guide text and reset it when the text changes. "mark" used to take the marker's position even when the opponent was not visible. Now it finds the opponent first, and the mark still fails cleanly when either player is not visible. "release" is only accepted while something is pressed. The "nothing showing" error now depends only on the start point, because an empty target now means a held press. A text field name with no value now clears the field. Sliders are listed only when they are interactable.

The scene set-up needs matching work. The guide's textPanel and its text have to be grouped under tutorialGuide so Describe can read them. Each skill slider's label, point text and add and remove buttons are named with their skill index, so the buttons can be told apart when typed. The sliders are set non-interactable because only the buttons should change points, and that also keeps them out of the listing. The header comment has to explain the new typed lines and the guide output.

A test should take the signup flow into the forced tutorial. It clicks forcedTutorialPopupBtnStart, then startGameButton, and waits for "[guide]" with "Pan The Camera" on the screen. Typing "pan up" should move the guide to step 1 and "zoom in" to step 2. Then endTutorialBtn should return to menu state 1 before solo play goes on as before. The held-press and release path probably deserves its own check against a guide step that uses it.